When the root user is added to a camera from an address and credentials, the default Axis user name and password are always used and the credentials the caller supplied are ignored. The created account should use the user name and password that were passed in, so callers can set up a camera with their own credentials.

This overload converts the address, networkCredential and securityModeInfo into a VapixDevice. It then builds a User from DefaultCredentials.AxisUserName and DefaultCredentials.DefaultAxisPassword and sends it through usersClient.AddUserAsync. The networkCredential reaches the device connection but not the account being created. A caller who asks for a specific root user gets the default one instead, which is the bug. The fix is to take the user name and password from networkCredential, and keep UserGroup.Root, the true flag, the null argument and PrimaryUserGroup.Admin as they are.

The Device-based overloads probably build their User the same way and need a look. Callers that relied on the default being applied may now need to pass the default credentials themselves. I have not decided how to handle a null or empty user name or password here. A test should capture the User given to AddUserAsync and check that its name and password match the supplied credential and not the defaults.